The contract enums still use terse firmware-era member names. ESignalSnapCaller has members such as UserSuc, Trekki, CSSDSP and WDM, and ESignalSnapStatus has Good and Suspicious. These names are hard to read and do not say what the measurement or status means.

The contract is being moved to descriptive member names:
- callers become GenericMeasure, UserPosition, TransitTime, WallThickness, NoiseTrek and SoundSpeed;
- statuses become Valid and User.

The signal snapshot data source has to compile against the renamed contract and behave exactly as before. Existing data files must still load, including those whose caller strings are "Trekki", "UserSuch" and the other old spellings.

This class branches on ESignalSnapCaller all over. The Signal getter builds separate series only for the noise-trek caller. ReadRawProperties registers some raw fields only for certain callers. The constructor's switch computes gainOK, success and the timing values for each caller. Below that, a status block sets Invalid by default. It then sets Good when success holds, and Suspicious when the caller is UserSuc and gainOK holds. Fluid detection mode overrides the result to Suspicious or Invalid depending on gainOK. The scaling factor is 1 for Trekki and 1 / 2^exp otherwise. GetCallerFromCallerString maps the strings stored in files to enum members.

The contract enum members are being renamed, so every reference here breaks. The mapping is one-to-one:
- Generic becomes GenericMeasure.
- UserSuc becomes UserPosition.
- Transit becomes TransitTime.
- WDM becomes WallThickness.
- Trekki becomes NoiseTrek.
- CSSDSP becomes SoundSpeed.
- Good becomes Valid.
- Suspicious becomes User.

Nothing about the logic should move. I only replace identifiers. I keep every condition, every caller list passed to AddRawPropertyInt and AddRawPropertyDouble, and every case body as it is. Error words stay registered only for the callers that later read them. If I dropped a caller from one of those lists by mistake, the dictionary lookup for that key in the switch would fail at runtime, so I check each list against the old one member by member.

I considered keeping the old names as obsolete aliases in the enum so this file could move over gradually. The contract change appears to be a clean rename, though, and the same renaming probably reaches other consumers too: logger columns, log value states and the GPP ids. Aliases would leave two names per value and invite mixed usage. A straight rename is simpler.

The caller-string parser is the one spot where old and new names meet, and the file format must not change. The case labels "Generic", "UserSuc", "UserSuch", "Transit", "WDM", "Trekki" and "CSSDSP" stay exactly as they are. Only the members they return change, and "UserSuch" still resolves to the same member as "UserSuc". The default branch still throws DataException for unknown strings. The raw attribute keys are also untouched, for example NoiseTrek_MittelwerteStatus, VA_MSNR__db, VA_MSNCR_db and LaufzeitFein_ns, because they are dictionary keys rather than enum names. A few comments still use the old words, such as UserSuc and Trekki, and I'll give them a look afterwards.

Some edge cases need care:
- The generic caller still falls through with everything at zero and success false, so it ends up Invalid unless fluid detection changes it.
- The SNR block still reads SNR for the three measurement callers and the two VA columns for noise trek. All other callers leave snr and snrCr untouched.
- The status semantics must keep their order: success first, then the user-position override, then fluid detection.

Tests should pin down the following:
- Each caller string maps to the expected new member, and "UserSuch" matches "UserSuc".
- An unknown string throws.
- For a user-position snapshot with gainOK set, the status comes out as User.
- A successful transit-time snapshot comes out Valid.
- Fluid detection mode yields User or Invalid depending on gainOK.
- A noise-trek snapshot has a scaling factor of 1 and takes its SNR values from the VA columns.